When a clinical history record is edited and saved, the header fields (the additional professional and the date) are committed on their own before the detail row is saved. If saving the detail then fails, the record is left half-updated: the header shows the new values, but the detail and the audit log do not. We want the log entry, the header fields and the detail row to be saved together or not at all, on this form and on the other forms that use the same save pattern.

Right now BTActualizar_Click checks ZALTEMEX_PermiteEditarHC and then calls ActHistoClinica. That commits PROFADIC and FECHAPS on HISTOCLINICA in its own transaction and alerts the user if it fails. Only afterwards does the handler open a second transaction. In it, the CrearLog SQL runs, CrudCommandDetalle fills the parameters and the detail update runs. The existing comment says so plainly: if the detail update fails, the header change stays committed. A rollback of the second transaction cannot undo that.

I will drop the early ActHistoClinica call and do the header update inside the same transaction. The order is: run the CrearLog statement, call CrudCommandMaster on the same command to add PROFADIC and FECHAPS, add VHISTORIAID, run the UPDATE of HISTOCLINICA, and then carry on with CrudCommandDetalle and the detail SQL. The log has to run first, because the command's parameters are added only after it. That way CrearLog probably still records the row before it changes. I reuse CrudCommandMaster instead of copying its parameter logic, so the values match the ones the insert path sends. CrudCommandMaster has side effects on vfecha, vhora and vprofid, and those now happen inside the transaction. One thing needs a look: whether CrudCommandDetalle adds a parameter name that clashes with the master parameters on the shared command. The summary comment has to describe the single transaction.

The sibling forms get the same treatment, using VHISTORIAID, HISTORIAID or PEHISTORIAID as the parameter name, and all updating PROFADIC and FECHAPS except one that also sets SEDEATENCION and the DIAGID columns. A test should force the detail update to fail and then check that PROFADIC, FECHAPS and the log are unchanged. It should also check that a save that works updates both tables.